The view models read from and write to the drive through a shared data-service field on their common base class, but that field has a two-letter name that says nothing about what it holds. The same goes for the flag that turns writes back to the drive on and off. Anyone reading the fault handling code, or any other view model, has to look up the base class to learn that these calls talk to the drive. Give both members clear, descriptive names across every view model, with no change in behaviour.

This view model gets every value it shows about drive faults through the inherited `bq` field. It reads `fausts`, as `fausts[0]` or `fausts[n]` when `isFaustsArray` is set and as a plain `fausts` otherwise. It walks the eight `fauval` slots and reads `fautim` for each non-empty slot. To get a description it calls `SilentWrite("fauhis", index)` and then `ReadUpdated("faudsc")`, and it takes the text after "min ". After the user answers Yes in the reset prompt it writes 253 to `fauhis`. All of these go through `bq`, which is a `protected readonly IAxisDataService` set up in `AbstractViewModel`'s constructors.

The problem is only readability. `bq`, and its partner flag `br` in the base class, are opaque. The base class's own header comment already has to explain what the flag does, which shows the names carry no meaning. I'm renaming the field to `dataService` and the flag to `writeEnabled`, because those are the roles the doc comments describe: the service all reads, writes and lookups go through, and the switch that stops `UpdateObjectDictionary` from writing while values are being loaded.

The base class already has a public `AxisDataService` getter that returns the same object, and this file uses it for `AxisDataService.Axis.Handler.Timeout`. I could point every call site at that property and leave the field alone. But the field would keep its bad name, and derived classes everywhere use the field directly, so a plain rename is the smaller and more uniform change. Adding an alias next to `bq` would leave two names for one object, and I don't want that either.

Behaviour has to stay exactly the same, so I keep every call, cast and argument as it is and change only the receiver. The order matters most in the history code. The write to `fauhis` selects which entry `faudsc` returns, so each `SilentWrite` must still come before its `ReadUpdated`. The `(uint)`, `(byte)` and `(String)` unboxing casts stay as they are, because the service returns boxed objects and a wrong cast would throw. The 253 write stays inside the `choice == MessageBoxResult.Yes` branch.

The field is protected and the flag is used in property setters, so every derived view model has to change in the same step or the build breaks. That includes the drive-size and IGBT temperature readers, the motor current setup that checks `Axis.SWVersion.Configuration`, the field-weakening setters, and the base class's `ObjectExists`, `AxisDataService`, `Axis` setter and constructors. Other view models probably use `bq` or `br` too, so I need a project-wide search for both names. I also need to catch comments and XML docs that mention them, such as the header text about the flag and the summary on the reload method.

Since this is a rename, a clean compile with no leftover references is the main check. If I want to pin down behaviour, a test with a fake `IAxisDataService` that records calls would work well. It should confirm that `fauhis` is written before each `faudsc` read, and that `fausts[index]` is used instead of `fausts` exactly when `isFaustsArray` is true. It should also confirm that 253 reaches `fauhis` only when the user answers Yes. Running it before and after the rename should give the same call sequence.